Calling RetrieveAll on the MiniGolf Firebase listener always yields an empty ItemHolder, no matter what is stored at its Path. Callers that await it never see the real data. It should return the item actually read from the database at that path.

Right now RetrieveAll starts GetValueAsync on the reference from Path.GetReferenceFromRoot and attaches a ContinueWith. It then drops that task and immediately returns Task.FromResult(new ItemHolder()). Whatever the continuation produces is thrown away, so callers always get a fresh empty holder before the read has even finished. The fix is to return the continuation itself. The lambda already returns a Task<ItemHolder> on each branch, including the Task.FromResult(new ItemHolder()) fallback for faults and missing data. So ContinueWith yields a Task<Task<ItemHolder>>, and I need Unwrap to turn it into the Task<ItemHolder> the signature promises. Rewriting the lambda to return ItemHolder directly would also work, but keeping the existing branches and unwrapping is the smaller change.

Faults and absent values still resolve to an empty ItemHolder rather than throwing, and that stays the same. A test should point listener.Path at one stored track, call RetrieveAll().Result, and check that trackId matches the stored item.